Several test classes each keep their own private copy of the code that reads the newest tip's text from the canvas effects grid, or that clicks the newest confirm window's sure button. The copies are identical. Consolidate them into shared test helpers so each test stays short and a single place changes if the effect layout moves.

In DailyTests a private TipText helper takes gird_Effect from the UICanvas view, picks its last child, finds "txt_tipsInfo" and returns that Text's content. SystemTests and ShopTests have the same helper. GarageTests has a Tip helper that returns the last child, and SelectTests writes the lookup inline. ShopTests and GarageTests also spell out the "Btn_Sure" click by hand. The duplication exists only because there is no shared accessor. Play is already the static test-helper class every test uses, so the helpers belong there rather than in a base test class or an extension method.

I'll add three helpers to Play. LastEffect returns the newest child of gird_Effect. TipText and Sure are built on it. Then I drop the private copies and point each call site at Play. In DailyTests only the "获得20" assertion uses the helper. It still assumes the tip is the last child, which is the same assumption the old code made. No new test is needed: the existing assertions cover the behaviour and must keep passing unchanged.